Inside the Elrevia.Delphi and Elrevia.Vcl namespaces, references such as System.Exception, System.Reflection.MemberInfo, System.MarshalByRefObject, System.ComponentModel.Component and System.Type fail to resolve, or resolve to the wrong thing. The cause is a class called System that models Delphi's System unit in Elrevia.Delphi.Units. Every reference to the .NET framework namespace in these files needs to bind to the framework types again, so the code compiles while the Delphi System unit class lives under that name.

Today the interface method GetMethodAddress, the ExceptionHandler delegate, and fields in PropertyReaderContext, InterfaceValueHolder and PropertyPathRef all use types written as System.Something. Elrevia.Delphi.Units now has a public partial class named System that stands for Delphi's System unit and holds ClassTypeInternal, ClassOf and the runtime variables. Lookup of an unqualified leading identifier walks outward through the enclosing namespaces. So wherever Elrevia.Delphi.Units is visible, whether as an enclosing namespace or through a using of it, "System" can bind to that class rather than the root namespace. System.Exception would then be read as a nested member of the unit class, which does not exist.

I could rename the unit class, but its name mirrors the Delphi unit and other code already calls Elrevia.Delphi.Units.System.ClassTypeInternal. Namespace aliases are another option, but they only help where someone remembers to add them. Prefixing each framework reference with global:: pins it to the root namespace no matter what is in scope. That is also what the unit class itself does internally.

The edit only changes spelling, so the signatures should resolve to the same framework types as before. The same sweep is needed in other files that use System.Type, System.Object, System.UInt64 or System.Attribute. Unqualified names such as Type, and names brought in through using System, still resolve correctly. For a test, I would check that the assembly builds, and use reflection to assert that PropertyReaderContext.PropInfo is typed MemberInfo and that GetMethodAddress's out parameter is MemberInfo.